A couple of factory and lookup helpers in the object layer store their result in a local variable only to return it on the next line. This adds noise to the code. Tidy them so they return the value directly, with behaviour left exactly as it is.

The method that creates a new bouwobject adds the DhBouwObject to DienstenBasis.Model.Objecten and sets WijzigStatus to DhNieuw. It then assigns BouwObject.MaakNieuw(dhbo) to a local and returns that local. GeefDhBouwObjectViaGuid does the same with DienstenBasis.ZoekObject(guid) as DhBouwObject. Neither local is read, checked or logged, so each is a needless temporary. I return the expressions directly. Side effects and evaluation order stay the same, and the `as` cast still gives null when the object is missing or has the wrong type.

I leave the unused moetBestaan parameter alone. Acting on it would change behaviour, and that is outside a cleanup. Nothing else in this file depends on the removed locals. Existing tests for object creation and lookup by guid should pass unchanged. If I want a check, it should pin down that a non-matching guid still yields null and that a new object is still registered with status DhNieuw.